The HUD still calls the old accessor names on the sequence, inventory and item handler after those APIs were renamed, so it no longer builds against them. The HUD should behave as before. It updates the active handler every frame and passes the frame's game time. The inventory readout shows the used count against capacity and blinks red when the two are equal. The active item row draws one icon per step it currently holds.

Three places in GameHud depend on names that have moved. The per-frame update reaches into the handler's sequence and calls a parameterless Update. The inventory readout compares GetCount against GetCapacity, uses that comparison for the blinking red "full" state, and prints GetCount as the number. The active item row draws one icon per GetLength() of the active item's sequence, spaced by m_icos for the slot. Elsewhere the sequence accessors now read GetAttackKind, GetLevel, GetValue and GetPowerScale. AttackController treats GetLevel() == 0 with a positive GetValue() as "empty but can reload", so GetLevel is probably the count of loaded charges.

My approach is to point each call at the current name and not add adapters that would hide the rename. The handler now exposes Update itself and takes gameTime, so I call it directly rather than going through GetSequence(). The inventory count becomes GetUsedCount in both the full check and the drawn number. That keeps the equality test and the printed value in step. The icon loop uses GetLevel(), so the row shrinks as charges are spent. A zero level draws nothing.

Other HUD code that reads the sequence or inventory probably needs a quick check for the same stale names. A test should cover three things. The counter turns red exactly when the used count equals capacity. The icon count follows the active item's level, including zero. The handler's update runs once per frame with the supplied game time.